Across the application, the folder part of a path is found by cutting the text at its last backslash. This covers the data file folder, the executable folder, chosen file locations and the explorer rename and up-level actions. Such hand-made splitting is fragile: a path with no backslash makes it throw, and forward slashes are ignored. The folder should be taken from a path with the framework's standard path handling, so every place gives the same result. Existing callers that join the folder with "\" and a name must keep working.

Today every spot uses the form x.Substring(0, x.LastIndexOf("\")). If the path has no backslash, LastIndexOf gives -1 and Substring throws. Comments around gs_directory and in the explorer code say so openly. In the explorer's up-level code the throw is simply swallowed by the catch below. The cause is that the folder is worked out by hand, not by a framework routine that knows path syntax. I will use IO.Path.GetDirectoryName in every one of these places: the explorer parent and up-level logic, Directory.Move and File.Move on rename, AppPath and app_path lookups, gs_directory, gs_NetLogPath and the settings dialog. The comments that warn about the Substring throw go away with it.

The results are not identical at the edges, and I have to keep that in mind. For "C:\DOCS" the old code gave "C:", but GetDirectoryName gives "C:\". Callers that add "\" & name would then build "C:\\name", which Windows usually still accepts. For a drive root, GetDirectoryName returns Nothing. With a bare file name it returns an empty string and does not throw. In the explorer, with kACFolders checked, a path one level deep can go to the root and then to Nothing. After that, strDirParts(0).ToString fails. I need to check whether the surrounding catch still covers this the way it covered the old Substring error. GetDirectoryName also treats "/" as a separator, which the old code did not.

Tests should check these cases. A normal "C:\Data\Co.mdb" must give "C:\Data", and the executable folder must still find files like BQConvert90.exe, Activity.cdb and the help file. Folder and file renames in the explorer must land in the same parent folder. The file rename must still add the original extension. Finally, up-level with and without kACFolders needs checking for shallow paths near the drive root.